Tests share the INI settings folder, so whatever one run or test leaves behind can change how the next one starts, and a startup message box can then hang or skew a test. Each test run should begin from the shipped settings, and a window should open without any dialog.

Right now the Helpers module does no setup of its own, so the INI files in the Ini folder are whatever an earlier run left there. InWindow calls Start(args) directly, so if startup raises a dialog because the settings are odd, nothing notices. The test either blocks or goes on against a window in a state it didn't expect. I want a clean baseline that doesn't depend on the order tests ran in or on leftovers from last time.

A module constructor runs once before first use, so that's where I copy every file from the source INI folder, found relative to Bin, over Ini with overwrite on. Copying the whole folder beats patching single keys and also brings back any files that were deleted. In InWindow I wrap Start in the existing Dialogs capture and assert that nothing was shown. That way a startup dialog fails the test loudly instead of hanging it. The relative path depth needs checking against the real build output layout. The copy also runs only once per run, so a test that changes the settings can still affect later tests in the same run.